The function attributes on the email-building functions in c__f_rs_build_email_name_addr pass the modifier argument as a bare cast of the number 0 to Sybase.PowerBuilder.PBModifier. This covers f_rs_build_email_event and both overloads of f_rs_build_email_name_addr. A reader cannot tell what 0 means without looking up the enum. The same pattern shows up across the project's functions and web-service methods. I want these attributes to state the modifier by its enum member name so the declarations read clearly and match one another. The functions' signatures and behaviour must not change.

This class declares three static functions, and each carries a PBFunctionAttribute: f_rs_build_email_event and two overloads of f_rs_build_email_name_addr. Each attribute passes the function name, then (Sybase.PowerBuilder.PBModifier)0, then (Sybase.PowerBuilder.PBFunctionType)4. The modifier is a raw integer cast to the enum, so whoever reads the declaration has to know which member 0 maps to. Nothing in the code is broken. The problem is readability and consistency. The same cast shows up on many other functions and web-service methods in the project, including ws_get_streets, of_get_req_udf_data, uf_req_profile, f_check_login and f_decode_base64_string.

The fix is to write Sybase.PowerBuilder.PBModifier.None in place of the cast. This only works if None is the member whose value is 0. I need to confirm that in the PBModifier definition, and probably check that no other member also maps to 0. If either is off, the metadata would change without anyone noticing. With the values matching, the compiled attribute argument is identical, because an enum member and a cast of the same constant give the same value. That leaves the runtime's function registration unaffected.

I could go further and also name the PBFunctionType 4 value, or the PBGroupType casts seen elsewhere. I am keeping this change to the modifier argument so it stays small and easy to review across many files. The function-type cast stays exactly as it is. Naming it can be a separate pass once I have confirmed which member 4 is. Attribute arguments must be compile-time constants, and an enum member qualifies, so there is no problem using it in an attribute.

I am applying the same substitution in every file that has the cast, including the web-service classes and the PowerBuilder function objects. That way the codebase does not end up with a mix of both forms. One file uses the short PBFunctionAttribute name through a using directive, and it keeps its short form. Only the second argument changes. A test could use reflection to read PBFunctionAttribute on f_rs_build_email_event and both f_rs_build_email_name_addr overloads. It would assert that the modifier equals PBModifier.None and that its integer value is 0. It would also assert that the function type is still 4, so I can be sure the registered metadata has not changed.